The amount fix on the customs declaration form writes wrong values into declaration detail lines. Each line's Amount should be the sum of the goods lines that belong to that line's item. As it stands, the declared values on those lines cannot be trusted.

The only change is a new test, so the aim is to pin down what BillAmountFix on Form_CustomBill should produce. It is a private handler: the test reaches it through the Call helper, and Answering supplies DialogResult.OK to the confirmation dialog that probably comes up. Afterwards the test reads the stored value back through AK.ExecuteSql, fetched by reflection, instead of inspecting the form's dataset. That way it checks what was actually persisted to v_报关单Detail, not an in-memory copy that might never get saved.

I assert that the row with 报关单明细号 = 3 has Amount 50. I am inferring that this figure is the sum of that item's goods lines in the fixture data, and I still need to confirm it against the fixture. The row should also be chosen so that a wrong summing rule would give a different total.